In multi-dispense mode the aliquot volume can only be typed in by hand. Users who keep standard volumes in the fixed-volume list want to choose one of those for the aliquots instead of retyping it, and to keep the option of entering their own. Choosing a fixed volume should switch the mode to use it and make the stored volume the aliquot volume. The existing paced dispense and waiting blow-out must keep working.

Today the multi-dispense test enters the mode with fixed-volume selection off (mds.mlt.fvsOn=FALSE), types an aliquot of 20, and checks that ten aliquots of 20.0 fill the 200.0 tip. It then moves right, picks auto pace, types 2.5, and checks only mds.mlt.autoTnthSecs. Nothing covers taking the aliquot volume from the fixed-volume list. Volumes are stored in tenths, so a typed 25 is saved as 250 and the aspirate volume of 2000 is the 200.0 tip. I plan to put a fixed-volume option on the same right-hand setup screen as the pace choice, next to entering a volume by hand. Choosing it should set mds.mlt.fvsOn to TRUE and copy the chosen fixed volume into mds.mlt.aliqFxVol. I would rather extend this one flow than write a new test, because the two choices live on the same screens and one run can walk through both.

To pin this down, the test preloads mds.mlt.aliqFxVolNum=0 and mds.mfv.v1=400, so slot zero probably maps to the first stored volume. I change the typed aliquot to 25. That gives eight aliquots and a stored 250, which can't be mistaken for the 400 loaded later. After the user touches the fixed-volume option, the test checks fvsOn, aliqFxVol and autoTnthSecs together. The aliquot count after switching to 400 still needs a look in the mode code; I won't assert it here. The later aspirate and engine calls stay the same.